In the course note selector, the two places that build row items pass arguments named `isEditable` and `onChanged`. Those names describe the wrong thing: the flag really means a row can lead on to further selection, and the other argument is a changed-event source rather than a callback. Readers are misled, and the call sites should use names that match what the arguments do.

Both call sites in this view model build a row from `view`, `_currentNote` and `_selectFunc`, then pass `!_isCourseOnly` and `ChangedEventSources.Empty` as named arguments. One call builds the initial rows. The other refreshes them inside the null-result check. The name `isEditable` suggests the row can be edited. The value, though, is true only when we are not in course-only mode, so it really says whether picking this row leads to a next step. `onChanged` sounds like a handler, but what it receives is an event source, `ChangedEventSources.Empty`. I am renaming the constructor's parameters to `hasNext` and `changedEventSource` and updating these named arguments to match.

The values stay the same, so behaviour should not change. Named arguments break at compile time after a rename, so any other call site that still uses the old names will fail to build, and I need to find and update each one. I also need to check the row type's own uses of these parameters. A test should confirm that `hasNext` is false when `_isCourseOnly` is set and true when it is not.